The Arctic exhibit in the sample data has a level (Arctic_1) and a camera, but no album. Opening the album or snap screens for Arctic shows nothing, and there is no tour encounter for the level that a slot could point to. The camera's zoom, stability and capacity upgrade values also look one short: each list has one entry per purchasable upgrade, with no value for the starting level. The stats panel probably shows the wrong number or runs past the end at the top level. Arctic should get a playable one-slot album with a title, description and thumbnail, and the camera stats should line up with its levels.

Right now the Arctic block in MakeData sets up a level, Arctic_1, tied to ArcticExhibit and ArcticCamera. It also sets up a camera island and the ArcticCamera config. No CollectionConfig names ArcticExhibit, so nothing with an AnimalUid belongs to the exhibit, and no EncounterToursConfig is keyed by Arctic_1. Any screen that goes from exhibit to album to slot to level to tour dead-ends here. The other sample exhibits (Reef_Turtle, Dino_Raptor, Fossil_Stego) are all being filled out to the same shape at the same time. That shape is slot configs with an encounter tag, level uids, titles, descriptions, thumbnails, icons and hidden flags. Arctic should match them.

I'll add an Arctic_Bear collection with a single score slot that needs the "ice" encounter. Its SlotLevelUids point at Arctic_1, and it gets title BEAR_1, description BEAR_1_DESC, thumbnail Bear_1, one default SlotIconsInfo and one non-hidden flag. To go with it, I'll add an EncounterToursConfig for Arctic_1 that maps "ice" to tour 1. Every per-slot list has exactly one entry. That matters because the album code probably indexes these lists in parallel by slot number, and a short list would throw or show blanks. I'm copying the Reef_Turtle pattern rather than building something richer. One slot is enough to drive the screens, and keeping the sample albums alike makes them easier to compare.

For the camera, the price, time and XP lists describe the purchasable steps: two for zoom, one each for stability and capacity. The upgrade value lists currently have the same lengths, so the base level has no value. I'll put the base value at the front of each list. Zoom becomes 1, 1.2, 1.5, stability becomes 1, 1.2, and capacity becomes 0, 1. Each value list is then one longer than its price list. I'm fixing the data rather than changing the reader to subtract one, because that reader is shared with the real configs. Those configs are probably laid out with a base entry already, but I still need to check how the camera screen indexes these lists before I rely on that. Capacity starts at 0 and not 1 because it counts an added amount, not a multiplier.

A few related pieces are changing elsewhere. SlotDescriptions is being filled in for the other albums, level creation is moving to a TourLevel helper, and the Wilds and Fossil exhibits are getting their levels. Arctic_1 keeps its current hand-written LevelConfig with ExhibitUid and CameraUid. I'm leaving it as it is here.

A test should load the sample data and check a few things. ArcticExhibit should resolve to the Arctic_Bear album, whose slot level Arctic_1 has an "ice" tour. Every per-slot list on Arctic_Bear should have the same length. For each ArcticCamera stat, the upgrade value list should be exactly one longer than its price list, and the level-0 value should be the base.